Three things in the main window behave badly. Saving the results or the copied list to a folder that cannot be written fails silently, with no sign anything went wrong. The link check can finish while an earlier check is still running, so links found on a slow page never make it into the lists. And answering Yes to the pause question does not actually hold the save: it carries on writing files. Users should get an error message on a failed save, the complete set of links, and a save that stays paused until they resume it.

The two export handlers behind the open-folder button and the copy menu item wrap their whole body in a bare catch with nothing inside it. Any exception, from an unwritable folder or from starting Explorer afterwards, vanishes. The conversion thread's save path does the same. Each of these should catch the exception and show its message in an error box, captioned with exportFileName. Explorer failing to open is a separate matter: the files are already written, so that call gets its own empty try. It must not be reported as a failed save. While I'm in those loops, the row index comes from Convert.ToInt16, which caps how large the lists can be. I'll switch it to Convert.ToInt32.

For the link check, the loop bumps num2 and tests it against LinkUrls.Count. When the last listed link is reached, thread and thread2 may still be fetching pages, and those pages can add links. The count test then passes too early. The fix is to join both threads, when alive, once num2 reaches the count, so the loop re-reads the count after they finish. I considered polling or a longer sleep, but joining is exact and costs nothing when the threads are done.

The pause flow asks a question and then always calls conversionThread.Resume(). Yes needs to leave the thread suspended and relabel the button "Resume". A new branch handles a click while the label reads "Resume": it sets the label back to "Suspend" and resumes the thread. There is an edge case. The thread reads lists[k].Items directly while the UI thread can re-sort or refill them, so I'll copy the rows on the UI thread through Invoke before writing. Because a suspended thread would keep the process alive after the window closes, Dispose should notice a suspended conversionThread, clear isConverting and resume it so it exits. The save path also has to return early if the form is already disposed.

Suspend and Resume are deprecated, and a proper pause event would be cleaner. But the existing flow is built on them, and changing that here would widen the change well beyond the bug.

The tests should pin each behaviour. For the save, point the current directory at /proc, where nothing can be written, then assert that an Ok dialog appears for both the button and the menu item. For the links, the test site needs a configurable start page and a slow path that answers after a delay with one extra link. The test then asserts that link shows up in PrimaryLinksList. For the pause, the test should wait until the conversion thread is blocked, answer Yes, and assert the label reads "Resume" and the folder is still empty. It then clicks again and waits for the thread to finish. The earlier double Ok answer becomes a single one, since the second Ok is now answered on its own just before the Resume click.